This technic file no longer builds. The shared enums and data kinds it uses have been reworked. Members it relies on are gone: the tech-face start flag, the start/end shape flag states, the widen-take module types, the knitways back form-flag data kind and the "None" jacquard picture side. The form-flag data now exists as a plain kind and an L1 kind. I want the file to compile against the current type definitions so the component builds with the other technic files that are being moved to the new names. Any behaviour that no longer has a counterpart should be clearly marked for later review.

The border search works in three steps. It looks at the form flags of the current row at xPosBorder and decides whether a tech-face start counts as knit-through. It then chooses a search direction from the start/end state flags. Widen-take and reverse widen-take modules swap the roles of start and end. Finally it scans the next row's form flags for the matching flag to set indexF and resize spNext. The nearest-span code later also prefers the span to the right when the needle left of actualSpan carries a tech-face start. A predicate further down names which module types and aux-bar sub-types count. A jacquard helper resets the picture side to None when the key is empty.

None of the members these steps depend on exist any longer. That includes FormFlags.SHAPE_START_TECHFACE, SHAPE_FLAG_STATE_START/END, ModuleTypes.WidenTakeModule, ReverseWidenTakeModule, UpperShapeBorder, ContinuingSectionBorder and RegularModule, NeedleDataKind.KW_StateNeedleFormFlagsBack and JacquardPictureSide.None. The other files in this change already use the new kinds, FormFlags and FormFlagsL1, and the renamed narrowing/widening module types. This file has to line up with them.

For the data kind I can map directly. Instead of the back/front form-flag kinds I read FormFlagsL1 or FormFlags. I have no layer test that matches the old knitways comparison, so I fix the choice to the L1 kind. That means knitways rows also read FormFlagsL1, and the explanatory comment above that line no longer describes the code. For the rest there is no clear replacement. Guessing a mapping, for example treating some new module type as a widen-take, would quietly give the search a different meaning. So I turn each condition into a constant and keep the old expression beside it as a comment. That keeps the control flow and the places to revisit easy to find. The constants reduce the code to this: isTechFaceKnit is never set, searchLeft keeps its initial value, the next-row scans never break with a match, and indexF probably stays at its initial value. The widen-take span adjustments and the tech-face span preference never run. The predicate returns false on both paths. The switch keeps only its default arm, and the aux-bar branch returns false directly.

I do not want to present these consequences as correct. They are a drop in behaviour compared with today. If nobody reviews them, border spans after shape borders could be computed differently. That needs to be noted where the constants sit.

The jacquard helper is a smaller edge. Without a None member there is nothing to assign, so on an empty key it now returns and leaves JacquardPictureSide at whatever it held before. Callers that reuse kaFms across needles could then carry a stale side forward. That still needs a look.

A test should check that the file builds with the current enums. Beyond that, it should describe what the border search now returns for a row whose border needle has a knit-through flag. It should also confirm that the predicate answers false for every module type and that FormFlagsL1 is read even when the layer is Knitways. Those assertions will fail on purpose once real mappings are restored, which is the signal I want.